The database GetPrices test helper starts with an empty saved file period, but a real import run has the file's period stored from its first row before rows are priced. Seed that period, the month ending on the invoice end, so the test matches a real run.

Right now the helper blanks aLanviToM.ThePeriodBeginSavedStr and ThePeriodEndSavedStr just before invoking GetPrices through reflection. The comment treats that as "each import run starts", but pricing happens after pass 1, and by then pass 1 has kept the period from the first row. So GetPrices is exercised in a state production never hits. If GetPrices, or something it calls, falls back to the saved period when the row's period cells are empty, the test is checking the wrong path, or masking one.

I will set the saved end to pInvoiceEnd and the saved begin to the first of that month, built with DateSerial from the year and month of CDate(pInvoiceEnd) and formatted "MM/dd/yyyy". Using the invoice month keeps it consistent with the database row. pInvoiceEnd is probably expected in a form CDate can parse. What the test pins down is that GetPrices, given this seeded period, still returns the expected result from the database row. Any other helpers or tests that clear these saved fields probably need the same treatment, and that still needs a look.